When staff are sent to feed an object, the Transfer Funds step in that object's feeding code still moves money. It charges or pays someone for what should be a free service action. Feeding by staff should never move money and should simply succeed, just as a community lot's buffet already does. Otherwise budgets drift for routine upkeep.

Right now VMTransferFunds.Execute reads the amount, the transfer type and the expense type from the operand. The only early exit is PellenorChef.FreeBuffet(frame, type), which returns true without touching anyone's budget. Every other case goes on to work out the payer and the receiver, and lets the server's global link move the money. So when a staff member runs an object's feeding routine and it reaches a funds transfer, real money moves between the caller, the stack object's owner or the city, and it can even return false if the payer can't pay. That would break the feeding.

I'll add a second free case next to the buffet check, PellenorMaid.Feeding(frame), which probably decides from the frame whether this is staff feeding an object. It returns RETURN_TRUE before any payer lookup. Putting it in the same early return keeps the rule with the buffet rule instead of spreading it through the payout code, and it also skips the payout shrinking and maker routing. I also need to update the summary comment. A test should check that budgets stay unchanged after a staff feed and that the feed still completes.